The push registration check currently costs a whole separate phone run, yet the first-launch test already exercises the same startup. Fold that check into the first-launch test so it still proves registration reaches the backend correctly, under the language the user picked.

Today the first-launch test only looks for the substring "tags hotel_YOUR_HOTEL_ID, idioma_en-GB" in its output. That proves tagging happened with the chosen en-GB language. It says nothing about whether the installation was registered first, over gcm with an APA91b channel and the genericMessage template. PushTests has its own test for that. It does a full PhoneRun.Run("") just to match the registration-then-tags pair, and it can only see the default es-ES language. That run repeats what the first-launch run already does, so I'll drop it there and make the first-launch assertion carry the full check instead.

I'll switch from Assert.Contains to Assert.Matches and reuse the same regex shape. The \n between the two "push: installation \S+" lines pins registration as the line right before tagging, and the tags now have to be en-GB. The pattern does not force the two installation ids to be equal. A backreference could do that, but I'll keep the shape the old test used. The remaining PushTests cases and the drawer tests are being reshuffled alongside this, and they still need a look so nothing else depends on the removed test.